The row validation for the B65 代收代缴税款情况表 grid is hard to read and review. Every cell value it checks sits in a local with a meaningless numbered name such as text, text2 or text5 to text8, and the numbering skips. A reader cannot tell which column a variable holds without tracing it back to its field key, and that key is itself an abbreviation. Give each of these values a name that says what it holds. The validation messages, their order, and the duplicate-row check must behave exactly as they do now.

Today the loop over GridView1 rows reads each cell through eTax.Library.Report.ToString and keeps it in a numbered local. The empty checks follow: text for zspmDm (column 1), text5 for stfkjywrmc (column 9), text6 for stfkjywrsbh (column 10), text7 for ssjkshm (column 11) and text8 for ssjkskjrq (column 12). text2 holds wtjgshysxfpjsjg (column 4), which must be non-empty and pass checkDecimal(…, 14, 2). Then text5, text6 and text7 go through EscapeFilterValue into a dt.Select filter, and a match count above 1 adds the "第9列+第10列+第11列" duplicate message for that row. The logic is sound. The trouble is that nobody can review it without mapping numbers back to column keys, and the jump from text2 to text5 makes it look as if something is missing.

My plan is a rename and nothing more. The values become productCode, taxablePrice, withholderName, withholderId, receiptNumber and receiptDate. That is enough to see at a glance that the duplicate filter compares withholder name, withholder id and receipt number. The comment above the filter already talks about names and repeats, so it reads better once the arguments carry meaningful names too. The same kind of cleanup is going into another form's code alongside this one, where list2 becomes sheets and str/str2 become columnName/value. The naming style should stay consistent across the two.

I could go further. Every column check has the same shape: read the cell, test for empty, add a message with the row number and column. A small helper would remove that repetition. I could also name the locals after the pinyin keys so they match the DataTable columns. I'm doing neither. A helper would change how the message strings are built and could change their order, and the user-facing text and order must stay identical. The pinyin keys are exactly what is opaque today, so copying them into variable names gains little. English names tied to meaning are the point.

A few details must survive the rename. The taxablePrice check has to keep string.IsNullOrEmpty ahead of checkDecimal in the same || expression. The existing comment says checkDecimal can't take null, and short-circuiting is what protects it. The Select expression must still wrap every value in EscapeFilterValue and keep the same column order and the drs.Length > 1 threshold, since each repeated row counts itself. receiptDate is only empty-checked here, and that stays so.

The locals live inside the for body, so nothing outside the loop can depend on them. I still need to confirm that none of the new names clash with a field, parameter or other local in the method, such as list, list2, dt or drs, and that the rest of the loop past the duplicate check doesn't use the old names. The compiler will catch a missed reference, but a shadowed field would compile silently, so I'll check by hand.

Tests should pin down behaviour that must not move. For a grid with an empty row, the messages for columns 1, 4, 9, 10, 11 and 12 should appear in that order with the correct row number. A column 4 value that fails checkDecimal, and one that is null, should each produce the column 4 message without an exception. Two rows with the same values in columns 9 to 11, where one contains an apostrophe, should each get the duplicate message, and a single such row should not.